Several ORMap operations lose or garble data. Calling Save, SaveAll or SaveEx twice for the same key inside one open transaction inserts again instead of updating, because the existence check cannot see the transaction's own uncommitted row. Nullable entity fields such as `int?` are never filled when loading from the database or from XML. XML round-trips keep escaped text, so `&` comes back as `&amp;`. UPDATE statements also repeat key columns in their SET text. Saving inside a transaction should update correctly, nullable fields should load, and XML text should round-trip unchanged.

Save, SaveAll and SaveEx all take a DbCore from the caller, but they decide between insert and update by calling the parameterless IsExitByEntityKey. The comment in Save says the check runs on a separate, self-managed connection. Inside a caller's transaction, that connection cannot see rows the transaction has written but not committed. A second Save of the same entity therefore looks like a fresh insert and probably fails on the primary key. The fix is to run the check on the caller's DbCore. I want a private overload of IsExitByEntityKey that takes the DbCore, builds an Eq operation for every primary key field from GetEntityPrimaryField and GetEntityFieldValue, and asks GetDataTable on that DbCore whether any rows come back. Passing the DbCore through is better than opening and committing early, because only the caller's own connection sees its pending work. The parameterless version stays for callers that have no connection. One Eq per key column covers composite keys too.

Nullable fields fail at the ChangeType calls. Every reader-based fill, and the XML and other string-based fills further down, call Convert.ChangeType with System.Type.GetType(myFieldInfo.FieldType.FullName). For an `int?` field that target is Nullable<int>. ChangeType cannot convert to that type, so it throws, and the surrounding catch skips the column. The field stays null. I'll pass Nullable.GetUnderlyingType(FieldType) when it is not null and keep the old expression otherwise, so non-nullable fields behave exactly as before. SetValue accepts a boxed int for an `int?` field, so nothing else in those paths needs to change. This has to be done at every such call site, not just the reader paths.

For XML, the loader reads each child node's InnerXml. That keeps markup escaped, so a value like `Tom & <Jerry>` comes back as `Tom &amp; &lt;Jerry&gt;`. Reading InnerText gives the unescaped text instead. The values are flat leaf elements, so InnerText should return the same content without the escaping. I'll correct the comment there as well.

The UPDATE builder passes every name in arrColumn to ConstructSetColumn. Key columns therefore appear in the SET text, yet the parameter loop deliberately adds no SET parameter for them and relies on the WHERE key parameter having the same name. That works only while parameters bind by name. With positional rewriting, which the tests exercise elsewhere, the placeholder count probably stops matching the parameters. Setting a key to itself is also pointless. ConstructSetColumn needs to take arrPrimaryKey and leave key columns out, which makes the SET text agree with the existing parameter loop. I'll fix its comment accordingly.

There is also a comment near ParseEntityColumn claiming that lookups index the original hash, so rewritten keys find no value. The code reassigns hash to the result of the parse and then iterates it, so that comment looks wrong. I'll reword it to say the later lookups see the rewritten keys. I still need to check in Common whether the parse actually mutates the caller's hash, so the wording is accurate.

Tests should cover three cases. First, open a SQLite DbCore, begin a transaction, Save a user, change the name, Save again, and expect 1 both times and "b" after commit. Second, use an entity with an `int?` column, loaded through GetEntity, and expect the stored value to appear. Third, round-trip a name containing `&` and `<` through ToXml and FromXml and expect it back unchanged. That needs a nullable-field test entity added alongside the existing ones.